The main form's FormClosing, Load and SizeChanged handlers still carry the designer's default "Form1_" prefix, which no longer matches the form's name. Their names should match the form so the code is easier to read and search, with no change in behaviour.

In the main form's code file, the size-changed handler refreshes tabControl_OperateInfo and flips tabControl_CoefAdjust to another tab and back. The load handler sets fonts, language, gamuts and control states. These two handlers are still named Form1_SizeChanged and Form1_Load, and the closing handler is probably named Form1_FormClosing as well. The designer file wires all three to FormClosing, Load and SizeChanged under those Form1_ names. The names are left over from the default and hide which form owns the handlers.

I am renaming the handlers to FormMain_Load, FormMain_SizeChanged and FormMain_FormClosing. The three subscriptions in the designer's InitializeComponent have to change along with them, or the build breaks. I am editing the designer lines by hand, keeping the same event types, rather than letting the designer rewire them. The closing handler's definition, which is probably in the same code file, needs the same rename. Nothing else should refer to these private methods, but a quick search is worth it. For a test, I would check that the form builds, loads, resizes and closes exactly as before.